When a content control is marked unsuitable while the document is showing deleted paragraphs, it is struck through and highlighted but stays visible, and it is left unlocked. Its original locks should be restored whenever it is still there, so users cannot edit or delete it by accident.

Right now the method calls UnlockContentControl and remembers the original locks. On the unsuitable path it applies strikethrough and yellow highlight, then calls HideContentControl only if range.Document.IsShowingDeletedPara() is false. RestoreContentControlLock runs only when suitable is true. So if the control is unsuitable and deleted paragraphs are shown, it is not hidden and yet keeps its unlocked state. The existing comment treats this as intended, but it is only correct for the hidden case. Hiding deletes the control, so there is nothing to restore the locks on.

I'll read IsShowingDeletedPara once, right after unlocking, and store it in showingDeleted. Then the hide decision and the restore decision use the same value, and that value cannot change because of the formatting applied in between. Locks are restored when suitable is true or when showingDeleted is true. That covers every case where the control survives. I'll also fix the comment. Tests should check three cases. First, an unsuitable control with deleted paragraphs shown keeps its original locks. Second, an unsuitable control with them hidden is hidden, and no restore is attempted on it. Third, the suitable path still restores the locks as before.